When several threads call DataLayerFactory.Create at the same time, more than one DataLayerPBX can be built and initialised, or a caller can get back an instance that has not finished initialising. Create should always hand every caller the single, fully initialised data layer.

Right now Create checks DataLayerPBXinstance for null without any synchronisation. It then assigns the static field to a new DataLayerPBX and calls Init on it afterwards. Two concurrent first calls can both see null, so both build an instance and both run Init. Worse, because the field is published before Init runs, a third caller can see a non-null instance and return it while Init is still in progress. My fix is to take a private static lock object around the whole check-and-create. Inside it, I build the instance in a local, run Init, and only then store it in the field. That way no caller can ever observe a half-initialised object.

I'm deliberately not using double-checked locking or Lazy<T>. Lazy would need the token at construction time, and the token comes from the first caller. Holding a simple lock on every call costs little here. If Init throws, the field stays null and a later call retries, which seems reasonable. The first-caller-token behaviour stays as the comment describes. A test should call Create from many threads at once and assert that every result is the same reference and that Init ran once.